The procedure edit screen in part 024 reads several members from this tendering model that it does not have: a reply state and a base state, the dispatch text, the documents type class and whether one is set, an effective date, external comments and a version number. Until the model carries them, that edit code cannot build against it, and these values cannot travel through the model's tree of nodes. The model should offer each of them, typed the way the procedure's data contract or the other models type them, so the edit screen can read and show them.

Today the constructor creates each value node and registers it through AddChildNode, ending with the deadline nodes such as DeadlineToMakeAmendments and Deadline2SubmitClarificationsAboutFinalSpecs. Each node also has a matching public property. Registering a node is what puts it in the model's tree, which is probably how binding and serialization reach it. None of the members the part 024 procedure edit reads exist here, so that code has nothing to bind to.

I want to follow the same pattern: one property per member, and the node created and registered in the constructor, placed after the existing deadline nodes. For the types I am keeping to what the data contract or the other models already use rather than picking something that feels closer. That gives a ReplyStateValueNode for BaseState and a BaseStateValueNode for State. The names and types look crossed, which is unclear, but matching the contract matters more than tidying it here. I am using fully qualified type names so they cannot clash with the short names already imported in this file. I am also grouping the new properties under a comment that says why they exist. A plain property with no node registered would be simpler, but it would stay outside the tree and would not bind like its neighbours.

For edge cases, every new node starts empty, as the existing ones do. HasDocumentsTypeClass is its own boolean and is not worked out from DocumentsTypeClass. Any code that walks the child nodes in order will now meet these eight after the deadlines. Whatever maps the data contract onto this model probably also needs a look, so that the values are filled in and not left at their defaults.

The same gap exists in other models that part 024 reads: RelatedPPIModel, the generated tendering model, the BPIN item model and DataSheetManagerModel. They get the same treatment, each with its own members. A test should build the model and check three things: every new property is non-null, it is registered as a child node, and its type is the one the data contract uses. A mapping round trip from the contract should also show each value coming through.